The parameters of the car and level-number setters in the start menu script have terse names (`num`, `n`). These say nothing about what the value means. Rename them to say what they hold, so the script reads clearly and is easier to maintain. Behaviour must not change.

Today `car(int num)` hides the level select and start-game objects, stores `num` under the "car" PlayerPrefs key, and starts the "Wait" coroutine. `set_level_number(int n)` stores `n` under "level_num". The bare names `num` and `n` force a reader to look at the PlayerPrefs key to learn what the integer is. I rename them to `car_number` and `level_number` and update their single uses in each body. The keys, the order of the calls and the coroutine name stay exactly as they are.

C# callers, and Unity UI events wired in the inspector, bind by method name and signature, not by parameter name. So renaming the parameters should not break any button hookup. Still, any named-argument calls elsewhere would probably need a look. A test would check that each method still writes the passed value to the same key.